For a sample, the up- and down-regulated gene lists (GetUp/GetDn on the version-3 report) come back keyed by an internal row number, not by the gene ID. The gene groups are keyed by ID, so the gene-group filter does not line up and the results are wrong. These lists should carry the real gene IDs so the group filter matches the right genes.

Right now GetUp and GetDn in the Version3 report pick the rows with table.Select(expression). For each row they then use reflection to read DataRow's non-public ObjectID field and add that int, as a string, to signGenes. The doc comment even says the key is "the DataRow's ObjectID". But the gene-group filter that runs when ids is not empty works with gene IDs, so the two key spaces don't meet. ObjectID is an internal counter and doesn't map to any ID in the sheet. The fix is to read rows[i][this.PrimaryKey] as a string. That is the same ID column the groups use, and it lets me drop the reflection and the System.Reflection import. Using the "as string" cast assumes the key column holds strings. That is probably true but still needs a check. I'll also update the comment.

The test loads ReportSheet and calls GetUp with Cell cycle and GetDn with Apoptosis under OR, flipping FoldChange(Log2) from 1 to -1. It should pin each result to exactly the one overlapping ID from the fixture: "2" for up and "7" for down.